The controllers that create, update, delete, read and list return-to-supplier documents refer to the business-object class by its bare name, `ReturnToSupplier`. That name probably clashes with another type of the same name in the API, so the code is ambiguous or could bind to the wrong class. Every such reference should clearly mean the business object in `OA_BusinessObject`.

In this controller, the create, update and delete actions each build the document with `new ReturnToSupplier()` after `logOn.Connect` succeeds. Create then calls `AddNew(s)` before setting properties. Update loads by `OA_TransactionsID` before changing anything. Delete removes by ID without loading first. The request parameter `returnToSupplier` carries `Token` and `OA_TransactionsID`, so it is probably a model type. Its name, or a class it shares a name with, likely makes the bare `ReturnToSupplier` ambiguous within `OAWebAPI.Controllers`. One sibling controller already declares its variable as `OA_BusinessObject.ReturnToSupplier` but still calls the bare constructor, which shows the inconsistency.

I could add a using alias, or rename the model. A rename would spread across routes and serialized contracts. An alias hides the intent at each use. Fully qualifying each construction is local and explicit, and it matches how this code already spells out `OAWebAPI.Models.Error` and `OAWebAPI.Controllers.Tools`. The same edit is needed in the read, get-list and lookup controllers. I still need to search this file for any other bare use outside these three actions. A test should confirm that the project compiles, and that create, update and delete still reach the business object's `AddNew`, load and `Delete` with unchanged error handling.